The direct billing job tests leave two checkout paths unchecked. A checkout for a company that an accounting firm sponsors should be held for commercial review and leave the company with no subscription state. A cheaper plan bought while a subscription is still running should wait until the period ends instead of replacing the current plan at once. Both outcomes need tests so they cannot quietly regress.

The existing tests already fulfil a PROFESSIONAL checkout, confirm that a repeated checkout is answered with "Checkout already fulfilled", and cover a plan assigned by platform administration. Nothing covers a firm-sponsored client, and nothing covers a downgrade in the middle of a period. For the first case I add a separate test. It builds a firm with a client through NewFirmWithClientAsync and completes an "essential" checkout for that client with a null owner, which the handler probably accepts on this path. It then asserts that the message starts with "Checkout requires commercial review" and that StateAsync returns null. The null state is the part that matters, because it shows the hold wrote nothing.

For the downgrade I extend the existing fulfilment test rather than writing a new one. That test already has an active PROFESSIONAL subscription, its subscriptionId and periodEnd, so I complete an "essential" checkout against that same subscription and period end. I then assert that PlanKey is still PROFESSIONAL and PendingPlanKey is ESSENTIAL. This step comes before the part where the schedule is never confirmed, though that part writes nothing and so would not disturb the state it reads. Clearing a pending plan and linking a customer are never reached by any job, so those get their own persistence test.